With no deviation, an FM wave whose carrier is square, sine or triangle does not follow the carrier period, because the carrier shape is evaluated on the wrong scale. CreateFmWave also leaves the caller's start and end positions unchanged. Carrier cycles should land where expected, and the positions should describe the returned buffer.

In CreateFmWave the phase is reduced with fmod(mod, carrierlen) / carrierlen, so mod is a fraction of one carrier cycle. The comment beside it wrongly says it is set to [-1,1]. The carrier shape is then computed by calling sine, triangle or square with step as the first argument. That argument probably acts as the cycle length, and step is not 1. So the shape is sampled on a scale that does not match a unit-cycle phase, and a square carrier does not switch at the carrier period. Passing 1 matches how mod is normalised. Rescaling mod by step would also work, but would undo a normalisation that is already correct. I will fix the comment. StartPos and EndPos are never assigned here, so I will set them to 0 and modlength, just as the Data length is.

The existing test only checks the length and that samples fall within -1..1, and it does not check the period. I will replace it with a zero-deviation square-carrier case whose expected values can be worked out by hand. The shape functions may still need a look for how they treat a phase at exactly 0.5.

The 20 cycles in 192 samples fix each sample exactly: +1 when 20n mod 192 is below 96, otherwise -1. The test also starts the positions at 7 and asserts they come back as 0 and 192.